In GameManager's room-creation code, the Hashtable of custom room properties is named `customRooms`, which wrongly suggests it holds a set of rooms. Rename it so it says what it is and readers don't misread the call to PhotonNetwork.CreateRoom. Room creation must behave exactly as before.

Right now the method fills a local Hashtable called `customRooms` with three entries: "level" (the loaded level index as a string), "freeSlots" and "gameversion" from GameUtils.buildSettings. It then passes that table to PhotonNetwork.CreateRoom along with a matching array of lobby-visible keys. The name is the only problem. The table describes one room's properties, and the comment beside it already calls them properties, so `customRoomProperties` fits both the comment and the role of that CreateRoom argument.

This is a pure rename of a local variable, so nothing outside the method can depend on it. The key strings, their values, the lobby-visible key array and the other CreateRoom arguments stay exactly as they are, because JoinGameCO filters rooms on those keys. I rename every use within the method so none is missed. No new test is needed. Creating a room and seeing it listed and filterable in JoinGameCO is enough to confirm that behaviour has not changed.